Several test methods carry prefixes such as J28_, J30_, J31_, J22_ and J10_ in front of otherwise descriptive names. The same goes for logger names like "J22" used inside them, and for the same style in sibling test classes. These codes mean nothing to someone reading a test run or the source, and they tie the tests to an outside numbering that readers cannot see. The wanted outcome is that each test is named only by the behaviour it checks, and that no leftover J-codes appear in test names, logger names or class summaries. What the tests do stays the same.

Right now the test methods in this class open with a J-number and then describe the behaviour: J28_LanguageFilesAreCopiedRenewedByTimestampAndRegistered, J30_RibbonShowsTheFullGroupAndHidesWhatTheSettingsHide, J31_StartupTakesOverTheEarlierVersionAndSwitchesItOff, J22_SupportPackageHoldsTheAddinsLog and J10_ComposeMailGetsTheLabelsOfItsAccountsServerPreselected. The descriptive part already says everything a reader needs. The prefix adds an unexplained code that clutters the xunit output and orders nothing useful. Inside the support-package test, LogManager.GetLogger("J22") also carries the code into the log entry that ends up in the support package.

I drop the prefix and keep the rest of each name unchanged. Renaming to something else, or numbering by a new scheme, would only bring back the same problem. The existing descriptive tails are good names. For the logger I pick a plain word, "support", that matches what the entry is for. I could leave the logger name alone, since it is only a string. But a stray "J22" would be the one place the code survives, and it may show up in the collected log.

The test bodies, Fact/Theory attributes and InlineData stay as they are, so the parameterised cases for the startup and compose-mail tests keep running with the same arguments. Nothing in this class should match on the logger name. The assertions I can see check for a TypeLoadException mentioning ControllerExceptionsStatic, not the logger. Still, I should look at the rest of that test to be sure nothing later checks for the text "J22" in the package contents. I also need to search for any test filters, scripts or docs that pick tests by the J-prefixed names, since those would silently match nothing after the rename.

The same clean-up goes into the sibling test files in one pass, so that no J-codes are left. That covers the server tests with their "J27" logger, which becomes "forwarded", and the class summaries beginning "J8:", "J13:" and "J17:", which become plain sentences. No new test is needed. The check is that the full suite still discovers and runs the same number of cases, and that a search finds no remaining J-codes.